In the kitchen level, the key under the pot lid slides out as soon as the gloved lid starts fading, not after the lid has nearly cleared. It should stay put until the lid is almost invisible and only then move to its resting spot.

The other item props in the level also lack any automated check. These are the cat bowl that takes canned food, the scale that weighs the red chip, the two lanterns that need petroleum and a match, and the floor swept with the broom. Each should be pinned down so later changes to the inventory bar don't quietly break them.

Serpa fades the lid by taking 0.035 off the sprite alpha every frame. It is meant to start the key lerp once the alpha falls below a small threshold. The check is written as `c.a <= 20f`, but a Color's alpha never goes above 1, so the test is true on the very first faded frame. The key therefore begins sliding together with the fade. The number 20 reads like a value on a 0–255 byte scale, so the intended cutoff is 20 out of 255. I'll compare against `20f / 255f` and rewrite the comment, which currently explains the early start as if it were expected.

A test has to pin that timing down. After selecting the glove and tapping the lid, a few frames later the key's y position must still equal where it started. The alpha only reaches about 0.078 after roughly two dozen frames, so five frames sits well inside the fade. After waiting long enough, I want several things true. The key should sit within a small distance of KljucPos, its BoxCollider should be enabled, and the lid alpha should be at or below zero. The glove should still be the selected bar item.

Since I'm building that scene, I'll build the rest of the level's props in one shared setup and give each its own test.

The cat bowl should ignore the glove and accept the can food. Feeding it should switch the food on and disable the bowl's collider.

Dragging the chip onto the scale should show the first weight and raise AssetItemMouseController.counter to 1. After a short wait the weight should hide again, the counter should drop back to 0, and a second drag should work.

The petroleum should stay selected after the first lantern and leave the bar after the second. The match should do the same across the two wicks, and both lights should end up on.

For the broom, I drag it back and forth over the dirt, move it off and back on, and release. The full dustpan's alpha should then reach 1 and Level.doorOpened should be true.

To support this, the shared Item helper needs a change. Today it goes through Clickable, then fetches the BoxCollider and shrinks it to 0.4. I'll build the object directly instead and attach either a BoxCollider or, on request, a CapsuleCollider. Both stay triggers on a kinematic Rigidbody. The chip gets the capsule. I expect something on the weighing path depends on the collider type or shape, but that still needs a look to confirm. Skipping Clickable also means the moving item no longer carries whatever else that helper adds. That seems right for an object that is dragged rather than tapped.

There are edge cases with the helper change. The box now keeps its default size rather than 0.4. Existing tests that use Item, such as the hook and grapple merge ones, must still behave, so I'll rerun them.

The new capsule parameter defaults to false, so existing callers compile unchanged.

In the broom test, the wobble by one pixel on alternate frames is there so the pointer keeps registering movement over the dirt. The off-and-on pass gives the exit and re-entry path a chance to fire.

Most tests end with NoExceptions to catch errors logged along the way. The bowl test doesn't, because it only checks state.